The Fo parameters dialog's Load handler copies each setting into a throwaway local before showing it. This is noise, and it matches a pattern seen across the project. The handler should read Settings directly so it is easier to follow, with the same text shown in each box.

DialogFoParameters_Load reads Settings.fo_temperature_reference, Settings.fo_min_value and Settings.Zoom into float locals with underscore-prefixed names. It then calls ToString on those locals to fill text_To, text_Ti and text_z. The locals serve no purpose. Each is used once, right away, and nothing else happens between the read and the use. I want to call ToString on the settings directly. The same cleanup is going on elsewhere in the project: sam_hold copies, Color temporaries, an unused date_machine, a redundant IDisposable cast, and a MarshalAs attribute on Dispose. So this keeps the style consistent.

The locals are declared float, so the properties are probably float too. If so, the output of ToString stays identical, because the same type and the same current culture are used. If any property turns out to be another type, such as int, the formatting could differ, so I'll check that before dropping the locals. The comment saying the z-value box reads from and writes to Settings.Zoom still holds and stays. A test should load the dialog with known settings and confirm that each of the three boxes shows the same string as before.